The grade-drawing code wraps values that are already strings in Convert.ToString before passing them to DrawString. The same kind of redundant casts and conversions shows up elsewhere in the grade calculations. This clutter makes the drawing and grading code harder to read. I want it removed, with no change to what is drawn on the report card or how grades are computed.

In the quiz and test rows of the drawing routine, `text` is set with Convert.ToString(quizGrades[f++]). If that gives "-1", `text` becomes an empty string. The value is then passed to g.DrawString through a second Convert.ToString. That second call does nothing, because `text` is already a string. I plan to pass `text` straight to DrawString at all three sites: the first quiz row at y + 2, the second at y + 14, and the test row at y + 26. The blue qtrExam branch is left alone, because qtrExam is numeric and still needs its Convert.ToString. Nothing changes in the labels, positions, brushes or the "-1" blanking. In the first row, the empty-string case still skips drawing.

The same clean-up belongs in the other places that do this. In the summary drawing, SemesterGrade appears to be a string already, so it can be passed to DrawString without conversion. In the semester-average code, the (double) casts around arithmetic on doubles and around Math.Round can go, since those expressions already produce doubles. A test should pin down the output strings. For example, 85.5 and 90.25 should still give "87.88", and the letter grade for the mean of 88 and 93 should be unchanged.